Living dungeon tiles misbehave in two ways. When a tile has no target, it flies off in a direction that depends on where it sits in the world rather than which way it faces, so untargeted tiles scatter unpredictably. Also, the break sound plays whenever the object is destroyed, including teardown, rather than only when the tile actually breaks. Tiles should fly straight along their facing, and the sound should play on real breaks only.

In the no-target branch, dir is computed as transform.forward minus transform.position. That subtracts a world point from a unit direction, so the result mostly points back toward the world origin and changes with where the tile sits. The comment even admits it depends on world position. Using transform.forward alone gives a pure facing direction. The existing flattening of y and the later normalization still keep the flight horizontal at constant ground speed, and I'm updating the comment to match. An edge case: a tile facing straight up or down flattens to a near-zero vector. That was possible before too, and probably needs a separate look.

The break sound currently lives in OnDestroy. That fires on scene unload and network teardown, but not when the server deactivates the tile to return it to the spawner's pool, which is the normal break path. So I'm moving the PlayOneShot into the server-side state-change path, just before rbodySync.TriggerStateChange, and into the spawnAOE branch where the particles are forced. OnDestroy is then left only unsubscribing handlers. A test should check that an untargeted tile moves along its horizontal facing regardless of its position, and that the sound fires once per break and not on unload.